On the batch page, saving a batch can exceed the provider's remaining allowance. The save checks a remaining value that comes from the page itself, so the value can be stale or altered before it reaches the server. Separately, when UpdateBatch returns an invalid result, the error is silently ignored and the user sees no failure. The save must check against the real current remaining total, and update failures must reach the user.

Right now the save handler reads the remaining total with int.Parse on hdnValoreRestante.Value. That value is whatever the client posts back, so it may be stale if another batch consumed quota in the meantime, or it may have been changed in the browser. I'll fetch the remaining total on the server instead. I'll call ListPeriodBatch with the provider id, using ddlNameSchool.Value when gPrvId is 0 and gPrvId otherwise. I'll read TOTAL_RESTANTE from the first row. Then I'll walk grdBatch.Rows and subtract the value of every chkRowBatch checkbox that is checked and not disabled. Disabled rows are probably already-counted batches, so I skip them. If the lookup result is invalid, I'll alert with GetErrorMessages and return before doing anything. The existing vRestante >= 0 branch stays as it is. An empty result table would throw on Rows[0]. The outer catch probably handles that, but it's worth a look. Checkbox values must also parse as integers.

In the update method, the UpdateBatch result is assigned to vOutPut and then never checked. I'll throw InvalidOperationException carrying GetFullErrorMessages when it isn't valid. I'll add a dedicated catch that rethrows it, so the generic Exception handler doesn't swallow or rewrap it. Callers of that method still need a look to confirm the exception surfaces sensibly. Tests should cover several things: a tampered hidden field no longer allows an over-limit save, the values of checked rows are subtracted correctly, and an invalid UpdateBatch result propagates.